Two problems with cloud save sync. First, an offline copy in the cloud is only offered to the player when its save timestamp is newer than this device's data. Otherwise this device's data is uploaded over it. Clocks and timestamps across devices can't be trusted for this, so any existing offline copy should be held for the player to choose, unless conflicts were explicitly allowed. Second, after a different account signs in, remembered cloud entity ids from the previous account linger. Later saves can then target the wrong entities.

In the offline branch of GetRemoteSaveData, the downloaded remote data becomes conflictData only when it exists, allowConflict is off, and remoteData.saveTimeStamp is greater than the local offline save's timestamp. A remote copy that looks older is silently overwritten by the upload. That comparison is the wrong gate, because a device with a skewed clock or a stale local timestamp can destroy real progress. I'll drop the timestamp test so any offline copy becomes a conflict for the player, and update the doc comment to match. The localData lookup then only serves the upload path, so I need to check that it is still used there.

The second issue is in the download's success callback. remoteEntities maps "entityType/segment" keys to entity ids and is only ever added to from responses. When the signed-in player changes, entries for segments the new account hasn't saved survive. When profileId is null we are listing our own player's entities, so before walking the response I'll rebuild the dictionary without this entityType's keys, which needs System.Linq. If segmentNames is given, I only clear the requested segments, because the unrequested ones weren't queried and we can't know they're stale. Keys for other entity types stay untouched. Downloads with a profileId are someone else's data, so I leave our ids alone there.

Tests should cover three things. An older-timestamped remote offline copy must now produce conflictData. After an account switch, a download removes the previous account's ids for the requested segments and keeps ids for unrequested segments. A download with a profileId leaves remoteEntities unchanged.